The PDF export shows a blank heading for an embedded attachment when the invoice gives no description and the file name is empty or only whitespace. The title should fall back properly, from description to file name to ID to "Anlage", so that every attachment has a readable label. The on-screen invoice view has the same gap and should behave the same way. The PDF renderer also creates native Skia fonts and paths that are never released, and it does this on every page. Those resources should be freed once they have been used.

In the attachment section the title is the description unless that is null or whitespace. In that case it becomes `att.FileName ?? att.Id ?? "Anlage"`. The `??` operator only skips null, so a file name of "" or "   " is taken as the title and the heading is empty. Just below, the parts list already uses `string.IsNullOrWhiteSpace` before it adds the file name. The two checks disagree about what an empty name is. The fix is to make the file-name step use the same whitespace test as the description step: a non-blank file name wins, and otherwise the code falls through to `att.Id ?? "Anlage"`. The invoice view builder has the same expression, with the same comment about the fallback order, so I will change it in the same way to keep the screen and the PDF consistent.

The other problem is resource lifetime. The continuation header drawn at the top of later pages and the footer both call `Font(regular, …)` and keep the result in a plain `var`. The paints next to them already use `using`, but the fonts do not. Since the return type can sit in a `using` declaration, it is disposable, so each page leaks a native font. `DrawMark` has the same issue with `SKPath.ParseSvgPathData`: three paths are parsed and drawn inline, and none of them is disposed.

I could cache the fonts or the parsed logo paths as fields, since the class is already `IDisposable`. That would touch its dispose logic and shared state for little gain. Scoping each object with `using` matches how the paints are handled and keeps every change local. For the logo paths I will wrap each parse in a `using` block around its `DrawPath` call, inside the existing paint scopes. C# accepts a null resource in `using`, so if a parse returned null, `DrawPath` would get the same argument it gets now. Nothing changes in what is drawn.

A test should pin down the title fallback. With a null description, a whitespace file name and an ID, the heading must be the ID. With a null description, an empty file name and a null ID, it must be "Anlage". A non-blank file name must still beat the ID, and a non-blank description must still beat everything else. The same cases should be checked in the view builder. Disposal is hard to assert directly, so a smoke test that renders a multi-page invoice with the mark and footer is enough to show that drawing still works.